The firewall rule method names its logger parameter `_log`. That underscore prefix is the convention for private fields, so the parameter reads like class state, and the interface declares the same name. Rename the parameter to the normal lower-case parameter style in both the implementation and the interface, so the signature reads cleanly. Behaviour must not change.

Today SetWindowsFirewallRules takes a log4net ILog named `_log` and uses it in three places. It logs each rule's argument and process exit code at debug level. It logs a debug message when setting a single rule throws. It logs a general debug message when the outer try fails. The underscore makes those calls look like they go through a field. The IWindowsFirewall interface declares the same `_log` name, so changing only the implementation would leave the two out of step. The fix is a pure rename to `log` in both places, leaving every message string and the swallow-everything catch blocks exactly as they are.

`Arguments` is also unconventionally cased. I'm leaving it alone to keep this change narrow. C# lets callers pass arguments by name, so any caller that passes `_log:` would stop compiling, and I still need to search callers for that. Positional callers are unaffected. No behavioural test is needed beyond the project still building and the existing logging output staying identical.